The UserRole members use opaque, partly pinyin names (uRoleNormal, uRoleZuZhang, uRoleAdmin). Anyone reading the permission checks in the room and user pages has to guess which role each one means. The roles should read clearly in English so the access rules are easy to follow and review, and their behaviour should stay exactly the same.

The room details page loads the logged-in employee. It sends uRoleNormal users to /user/NotPower.aspx. For uRoleZuZhang it loads the departments that user manages, and it refuses to show a room whose r_did is not in that list. The logic is fine. The problem is that "ZuZhang" and "uRoleAdmin" don't say what the roles are. I'm renaming the members to User, DepartmentManager and Manager. Each rename is a straight replacement, so the integer comparisons against ee_role keep the same meaning as long as the enum's underlying values stay the same. That needs confirming in the enum definition.

I'm doing a rename rather than adding aliases so that only one set of names remains. That means every reference has to move together: RoomManager, UserManager, its Add and Edit pages, and probably more places beyond those. The build will catch any reference I miss. A useful test checks that each role still lands on the same access outcome for room details: a User is redirected, a DepartmentManager is redirected for a room outside their departments, and a Manager is allowed through.